Opening the 4000 window is slow. Every time, it reads the deciphering password table, which takes several seconds, even when the user never goes to the deciphering tab. The window should open quickly. The table should be read only when deciphering actually needs it, and only once.

Right now the window's setup calls Update_MainBoard and then FiberLaser.Read_KVP, before timer_updateInfor starts. The comment says this read is required before deciphering. Read_KVP takes seconds, so every opening of the window pays that cost even though only the deciphering tab uses the table. I'll move the read to the moment tab_Deciphering is first selected, using tabControl1's SelectedIndexChanged. A field, isKVPRead, makes sure it only runs once. The handler also checks that FiberLaser is not null, in case no connection was made, and shows a wait cursor while the read runs. The designer needs the event hooked up.

The trade-off is that the first switch to deciphering blocks for those seconds. That is acceptable, since the user has chosen to go there. A test should pin down three things: opening the form no longer triggers the table read, the read happens exactly once on the first visit to tab_Deciphering, and later switches don't read it again.